UI tests that open a main window one after another interfere with each other. Windows from earlier tests stay subscribed to the application's idle event. When a later test idles, their refresh work runs against disposed forms or closed data. Each test's idle step should only run its own window's work.

In MudReportTests the Idle helper calls Application.DoEvents, then Application.RaiseIdle, then DoEvents again. RaiseIdle fires every Application.Idle subscriber. frmMain only unsubscribes Application_Idle in FormClosing, and a test that just disposes its window inside a using block probably never goes through that path. So each earlier window stays hooked, and its idle handlers keep running on later tests. I'll move the unsubscribe into Dispose so it runs however the window goes away. I'll also make UpdateFormControls and UpdateCustomControls return early once their control is disposed (or DataManager is null).

I'd rather not call RaiseIdle at all. Instead I'll keep the test's current frmMain in a static field and have a shared TestSupport.Idle(main) invoke just that window's and its navigator's idle handlers, found by reflection, between two DoEvents calls. Every test class that duplicates Idle needs the same switch. A test should check that a second window opened after a disposed one refreshes correctly and nothing throws from the old one.